The survey screen, built in code within SurveyModule's InitializeComponent, does not build, and even once it builds it does not behave fully. The page refers to listView, MainGrid and myAds without declaring them. The frame style's padding setter refers to Layout ambiguously. The depth resource uses a converter type that does not exist. Tapping the "add survey" button does nothing. The page should compile, show depths with the normal depth converter, and let users add surveys from the button.

InitializeComponent assigns listView and uses MainGrid and myAds, but SurveyModule declares none of them. I need to add private fields for each: a ListView, a Grid and an MTAdView. The frame style sets its padding through Layout.PaddingProperty. Inside the DordaVel namespace, Layout probably resolves to something other than Xamarin.Forms.Layout, so I'll fully qualify it as Xamarin.Forms.Layout. That's less intrusive than adding a using alias, and it leaves the other setters untouched. The "DepthUnitSurv" resource creates a DepthUnit2Converter. The converter that exists for depth is DepthUnitConverter, so I'll switch to that. I still need to check that it formats depths the way the survey bindings expect, because any bindings keyed on "DepthUnitSurv" will change their output.

The add-survey button is created, positioned and added to pageGrid, but nothing is subscribed to its Clicked event. I'll wire it to OnClickedAddSurveys right before it joins the grid. That handler lives in the other partial half of the class, which does not change, so I need to confirm its signature matches EventHandler. To test, I'll build the page and confirm it constructs without errors. Depth values should render through the depth converter. Tapping the button once should invoke the add-survey flow once.